The country and race drop-downs on this form, and the matching ones on other forms, are bound through the whole support dataset using "Table.Column" member paths. This is fragile, and the default country and loaded values may not reliably apply. Each list should bind straight to its own table of names and IDs.

Right now LoadCountries sets cbCountryResId.DataSource to SupportData.AllCountries, which is the dataset itself, with DisplayMember "Country.Name" and ValueMember "Country.CountryId". LoadRaces does the same for cbRace with "Race.Name" and "Race.RaceId". The combo has to resolve a navigation path inside a DataSet to find its list. That works indirectly, and it is probably why the default SelectedValue of "131", and values set later when a record loads, are less dependable than they should be. The typed dataset already exposes the tables as AllCountries.Country and AllRaces.Race. I will bind to those and use the plain column names, "Name", "CountryId" and "RaceId".

The default selection and the comment about loaded records overriding it stay as they are. The same pattern appears in other forms for country, race, Malaysian state, share type, share held, share category and event member combos, so those need the same treatment for consistency. A test should check that both combos list names, that country 131 is preselected, and that setting SelectedValue from a loaded record selects the matching row.